When the program is asked to shut down while a modal dialog is open, closing the main form from inside that dialog's message loop does not reliably end the application under Mono. Shutdown should end any open dialogs and then exit cleanly. Scripted end-to-end runs depend on this.

Today the shutdown path just calls MainForm.Close() and relies on ShutdownStyle being AfterMainFormCloses to end the application. Under Mono that close has to happen from the main message loop. If a modal dialog is showing, though, we are running inside that dialog's nested loop, and closing MainForm from there probably leaves the application stuck. I could call Close on the dialogs directly, but the cleaner way is to let each modal loop return by its own route. So I collect the open modal forms from Application.OpenForms and set each one's DialogResult to OK, which ends its ShowDialog. I also hook Application.Idle with a handler. Once none of those forms still reports Modal, it unhooks itself and closes MainForm.

When no modal dialog is open, MainForm.Close() is called at once as it is now. The handler has to remove itself so it closes MainForm only once. Because a dialog that gets OK may act on that result, shutdown probably needs a look for side effects. A test should quit while a dialog such as the progress dialog is open and check that the run ends within the time limit and leaves no windows behind.